The print controls now show their previews in an Office viewer ActiveX control, not a web browser. Their public teardown method is still called webBrowser1_Dispose, though, and the shutdown code in the main form calls it under that name. The name should describe the viewer it actually releases, so the shutdown sequence reads correctly and nobody is misled about what it frees.

On shutdown, the form goes through each print user control: nutritionPrint1, nutritionStatisticsTool1, orderPrint1, personalPrint1, menuExpandPrint1, allergyPrint1 and weekMenuPrint1. For each one it calls webBrowser1_Dispose and then ThreadB_Dispose. Only after that does it delete the work folder and compact the database. At least some of these controls host an Office viewer ActiveX control, and the order control's doc comment already says so. The method name is left over from an older browser-based design. I'm renaming it to axOfficeViewer_Dispose in every control, not adding a second alias. An alias would leave two public names for the same teardown, and the old one would keep misleading readers.

The order of calls must not change. The viewer and the background thread are still released before the folder is deleted and the database is compacted, and ThreadB_Dispose keeps its name. Every control that exposes the method must be renamed together, or this form won't compile. That includes controls not seen here, such as the week menu, menu expand and statistics controls. Some doc comments still say WebBrowser or ブラウザー, so those probably need a look too. I'll also update the allergy control's Dispose comment, which mentions the old name. The stray double semicolons are harmless, so I'll leave them. There is no behaviour change to test. The build passing and the application closing cleanly, with the work folder removed, is enough to check.